The coin-burst animation code is hard to read. The spawned coin goes by an opaque local name, the point where each coin's flight ends near the destination object is named as if it were the starting point, and the private completion method has its name misspelled. Anyone tracing the coin's path or searching for the completion hook gets misled. I'd like the names to say what they are: the coin, the end of its path, and a correctly spelled completion method. How the coins spawn, fly, fade and report completion must stay exactly as it is now.

Right now each call to the animation step spawns a "Coin" object under this GameObject and keeps it in a variable called `pp`. It picks three jittered points. The start is within `rndValue` (40) of `obj_from`. The halfway point is within four times that on x and `rndValue` on y around `obj_halfway`. The last point is within `rndValue` of `obj_to`, yet it is stored in `v_from`. The coin fades in, follows a CatmullRom path through the halfway and end points over 1.5 seconds, and then `complete` fades it out and destroys it. When `transform.childCount` is at most 4, `complete` calls `partcileAnimationsCompleted`, which raises `sendCompleted` if anything is subscribed.

The main trouble is `v_from`. The name says "origin", but the value is sampled around `obj_to` and passed as the last point of the path. Anyone reading the path call would assume the coin ends where it began. `pp` says nothing about the object it holds. The misspelled method name makes it easy to miss when searching for "particle". None of this is a functional bug. It is a readability hazard in code whose comments already explain fairly subtle timing, such as the deferred Destroy and the childCount threshold.

I'll rename `pp` to `coin`, both in the spawning method and as the parameter and lambda capture in `complete`. I'll rename `v_from` to `v_end`, because it pairs with `v_start` and `v_halfway`, which are already in use. I'll rename `partcileAnimationsCompleted` to `particleAnimationsCompleted` and update its one visible call site inside the fade-out callback. I'm leaving `obj_from` and `obj_to` alone: they are probably assigned in the inspector or by other code, and renaming serialized fields would break those references. I'm also not touching the odd `rnd` scale variable or the path logic, because this is meant to change no behavior.

Since the method has no access modifier, it is private in C#. Normal calls from other classes therefore can't reach it, but a string-based call could. The same file already uses `Invoke("startAnimation", ...)`, so this pattern exists here. Before renaming, I need to search the project for the old misspelled string in any `Invoke`, `SendMessage` or animation-event setup, because those would silently stop working. The lambda in `complete` captures the parameter, so the renamed parameter has to be used consistently inside the closure, or it won't compile.

Any check should confirm that behavior is identical. A coin should spawn near the source, arc through the halfway region, and finish near the target object. It should fade in and out as before. `sendCompleted` should still fire once the remaining child count drops to four or fewer. A successful compile plus a quick play-through of the coin burst should be enough, along with the project-wide search for the old method name.